The evaluation screen reports the wrong number of appointments for the selected professional. When a professional is picked in the combo box and a date range is given, the average is computed from the summed scores (p1 through p4) divided by a quantity. That quantity currently counts every appointment in the period, across all professionals, rather than only the chosen one's. As a result, averages come out too low whenever other professionals also have appointments in the range. The count should cover only the selected professional's appointments within the same dates.

Each of the four queries, var through var4, sums one score column (p1 to p4) for the chosen professional in the ref2–fin2 range. Each one also returns a Qtd column from a subquery that counts rows in agenda. That subquery filters on data1 in the range and on profissional.nome equal to nomepro. But profissional is not in the subquery's own FROM clause, so it resolves to the outer query's joined profissional row. The outer query already restricts profissional.nome to nomepro, so this condition is always true. The subquery then counts every agenda row in the date range, for everyone. That is why Qtd is inflated.

The fix is to tie the inner agenda rows to the outer professional. I want to compare the inner agenda's idfuncionario with profissional.idfuncionario instead of comparing names. An unqualified idfuncionario inside the subquery should resolve to the inner agenda first, since that is the nearest scope. I could add an alias for the inner agenda to make this explicit. I could also repeat the join to profissional inside the subquery and filter by name again. Matching on the key is shorter, though, and it avoids relying on the name string a second time. The outer query is an aggregate with no GROUP BY and still selects profissional.nome and idagenda, so the database evidently allows this. The correlated reference then takes the value of the single professional matched by name.

There are some edge cases. If two professionals share a name, the outer sum already merges them, and the count would follow only one of them. That case is probably rare, and the current behaviour there is no better. The subquery does not apply the outer idagenda <> '' filter, so Qtd can still include rows that the sums skip. I am keeping that as it is, because changing it would be a separate decision. The same change must be applied to all four queries so that the merged varfinal stays consistent. The Else branch probably builds similar queries, likely for all professionals, and still needs a look to see whether it has the same correlation problem.

A test should set up two professionals, each with appointments inside the range, plus one appointment outside it. It should check that Qtd for the selected professional equals only that professional's in-range count, and that the value is identical in all four merged rows.